In the attack class, the properties ExpendedUnits, DroppedUnits and SpellUsed start out null. Code that reads or adds to them before anything assigns them can throw a null reference error. They should always start as empty, usable collections so attack recording works reliably.

Right now the three auto-properties ExpendedUnits, DroppedUnits and SpellUsed have private setters and no initializer, so they hold null until some code inside the class assigns them. Anything that calls Add on them, or enumerates them, before that point gets a null reference exception. That is probably a caller serializing results or a recording method that runs early. The fix I want is to give each one an empty collection at declaration through a property initializer. This works no matter which constructor runs, and I don't have to track down every path that may reach the properties first.

I could have added null checks at each use site instead. That spreads the problem around, and every new caller would need to remember the check. There may be existing assignments elsewhere in the class or in other files. They still need a look, to make sure they don't now throw away data added earlier, and that they aren't just duplicate allocations. A test should create a fresh instance, confirm all three collections are empty and not null, and confirm that adding to them works right away.